Buying a gift pack can wrongly mark the first-charge pack as bought. If a player opens the first-charge pack from the gift menu, steps with "next" to the 超值礼包 pack and buys that, the first-charge flag gets set and the 1-yuan 新手礼包 offer disappears, though it was never bought. Separately, in the guide's real flow (two stages passed, no first charge yet), claiming the free pack should lead to the paid 新手礼包 pack, and closing that should finish the guide. Only the pack actually bought should count, and the guide should advance reliably.

In UILibao, the paid-result handling decides whether to set `m_shouchonglibao` and `m_firstPassStage3` by checking `Data[0]`, which is the first pack of the sequence being browsed, not the pack being bought. Any sequence that starts at pack 1 therefore counts as a first charge, whichever pack the player pays for. A player who opens the first-charge pack, presses `Button_next` to pack 2 and buys it gets pack 2's drop, and also loses the 1-yuan pack they never bought. The fix is to key the flag on the bought pack's own id, `data["id"]`. Tracking a "current index" into `Data` would work too, but the pack's own record is already at hand and needs no bookkeeping.

The free-pack path has a second gate. It registers `daojuCallback` with `UIDaojuReward.setCallBack` only when `guideindex` equals the `mianfeilibao` value from the guide table. The comment says this callback is what moves the guide to the "shoufeilibao" step once the reward screen closes. The old test only got that far by forcing `setGuideIndex(3)` and `GuideByIndex(3)` by hand. I suspect that in the real flow, started by `UIHome.CheckShouchongShow` after stage passes, the local `guideindex` does not match at that moment, so the chain to the paid pack silently breaks. I will register the callback every time a free pack is claimed and let `daojuCallback` decide what to do. I still need to read `daojuCallback` to make sure it does nothing harmful when the guide is already past that step. The old test that claimed the free pack with the guide at index 5 expected nothing to move, so that behaviour must not regress.

The tests need reworking to drive real flows instead of setting guide indices by hand. The guide test now starts from Home on the sign-in step and passes stages 150000 and 150001 through `LocalStageData.StagePass`. It then calls `UIHome.CheckShouchongShow` and runs two frames. It asserts that `GuideIndex()` is 3 and that the 免费礼包 pack is showing with "免费领取". Claiming it must add no purchase and grant item 70010. After the reward closes, it expects index 4 and the 新手礼包 pack, and closing that gives index 5 with `ui_libao` gone. This replaces both the "finished guide left alone" test and the test that forced the guide to its free-pack step.

A new test covers the first-charge regression. It opens `Button_shouchong`, steps to 超值礼包 and buys it. It then asserts a 100-diamond gain from drop 502 and that `m_shouchonglibao` is still 0.

The existing daoju-menu purchase test now steps forward twice before buying. It expects 超值礼包 after the first step, and after the second step it expects the sequence to wrap back to 新手礼包 with the "1元购买" label. Only then does it buy. This pins down that buying pack 1 from a sequence position reached by navigation still sets the flag, because the id, not the position, decides. Since the test expects the second step to wrap, I should confirm the menu's sequence contents match that.

The pay-screen test moves from `PayItem2` to `PayItem1`, which is ld_recharge 1 with drop 301 and 60 diamonds. The point is that a plain money purchase at the same price as the first-charge pack grants its own diamonds and still shows "购买成功". Whether it leaves the first-charge flag untouched would be a useful extra check, but that depends on how the pay screen handles it, which I have not looked at.